The private flag in MidScene that stops the case-7 transition sound from replaying is named AudioPlayIng. The name is misspelled and claims audio is currently playing, when it really records that the sound has already been triggered once. It should get an accurate, conventionally cased name so the one-shot logic reads correctly.

MidScene keeps a private bool, AudioPlayIng. Start clears it to false along with isChanged. In state 7 it guards a block that runs when dis drops below 40: the block sets the flag, finds the object tagged "Audio", pauses its audio and calls PlayOneShot(60). Nothing in the lines I'm touching clears it again. So the flag means "the transition sound has been fired", not "audio is playing". The odd capitalisation and the misleading meaning make the existing comment about keeping the sound to one play harder to trust.

I'll rename it to audioPlayed, in camelCase like isChanged. I'm changing only the name: the declaration, the reset in Start, and the check and assignment in case 7. Behaviour stays identical. The field is private and no other files change, but I still need to confirm nothing else refers to the old name, for example through reflection or serialization. A test or manual check should confirm the sound plays exactly once while dis stays below 40 across many frames.